The shared libraries the task panels depend on now use different namespaces. The core library has moved from NewMuri.Core to JALVOTIA.Core, and the scripting/utility library has moved from BGC to RALNOFEN. NewMuriHubTaskModePanel and its sibling panels still reference the old names, so they no longer compile. They need to point at the new namespaces so the project builds again.

NewMuriHubTaskModePanel imports NewMuri.Core. It also spells out BGC.Scripting.GlobalRuntimeContext in full in two places: the SetLoggingMeta override and the return type of GetRuntimeContext. Once the libraries live under JALVOTIA.Core and RALNOFEN.*, both references fail to resolve. The override must also match the base signature in CoreTaskModePanel exactly, and that base now probably takes RALNOFEN.Scripting.GlobalRuntimeContext. The fix is a straight rename: swap the using directive and update the two qualified type names. I'm leaving the method bodies and logging metadata as they are.

I'll keep the fully qualified form rather than add a using for RALNOFEN.Scripting. That keeps this file's edit minimal and matches how the sibling panels write it. The same rename has to be applied to every TaskModePanel subclass and to the MNRead, EFMat and Stimuli-related files that import BGC.* or NewMuri.Core. The NewMuri and NewMuriHub namespaces themselves stay as they are. The real test is a clean compile, plus confirming that the overrides still bind and that GetRuntimeContext still returns scriptContext.